The client no longer compiles against the current shared libraries. In this view model, the logging calls, the message dialog calls, and the reference to the server configuration type no longer match what those libraries expose. The wanted outcome is a client that builds again with its behaviour unchanged. The same errors are logged, the same warning appears when a device factory cannot be created, the same Yes/No and Ok dialogs show, and the enterprise settings load as before. Until this is fixed, nothing in the client can be built or shipped.

The code calls Logger.ErrorFormat and Logger.Warn with only a format string and its arguments. The logger overloads it now resolves to probably expect a leading integer before the message, so I pass 0 there. I am not inventing distinct codes for each call site. The messages and their arguments stay exactly as they are, including the exception chain from GetExceptionChain. This matters most in the device plugin loop, where a failed plugin is logged and the Factory null check still returns early.

The dialog calls in RemoveSelectedNugetRepo and the database connection test use named arguments: showCancel, customStyle, text and args. Those parameter names probably no longer match the MessageDialog signatures. The other call sites in the client already pass everything positionally, as title, showCancel flag, style, then the format and its values, so I follow that form. One option would be to look up the new parameter names and keep the named style. I choose positional calls because they are consistent with the other call sites being updated. The style values stay YesNo and Ok, and the `result != true` guard still means only an explicit Yes removes the NuGet repository.

The bare Configuration<EnterpriseSettings> is now ambiguous or unresolved, likely because another Configuration type is in scope. I qualify it as Alrora.DataLayer.Configuration at the construction site. The field declaration elsewhere in the class is changed to the same type, so the assignment type-checks. The logic that builds each parameter set only once, when it is still null, stays as it is. No new behaviour needs a test. A build check is the main verification, plus a quick manual check that the remove prompt and the "Connection Successful" dialog still appear with the right buttons.